The schedule views crash when a work item's employee comment or supervisor comment is null. This happens while the note icon is being chosen. Rows with no comments should just show the grey note icon. Rows with any non-blank comment should show the coloured one, whether a field is null, empty or whitespace.

Right now the NoteIcon for each schedule row depends on calling Trim() on cEmployeeComment and cSupervisorComment and comparing the result to "". If either field comes back null, probably from a missing value in the data source, Trim() throws a NullReferenceException. That stops the whole list from building. A whitespace-only comment already counts as empty once trimmed, so the intended rule is clear: show "noteIcon.png" if either comment has real text, otherwise "noteIcon_bw.png".

string.IsNullOrWhiteSpace keeps that rule and also treats null as empty. I prefer it to adding a null check before each Trim(), which is longer and easy to get wrong. The platform prefix from Device.OnPlatform stays as it is. The same expression appears in another view model built from selectedDateScheduleListValue, so I'm fixing both. A test should cover both comments null, one null with the other non-blank, and both whitespace, and check which icon each case picks.